When the account-exists check succeeds or fails through its normal callback, the handler for that request's network timeout stays attached. A later timeout from any other request then wrongly runs the account-exists timeout logic. Once the check has answered, its timeout handling should no longer fire.

Right now `_OnCheckIfAccountExists` logs the result and unsubscribes itself from `PublicHolder.Instance.NetworkCallback.Callback_CheckAccountExist_Event`. It then sets `isHideWaitCircle` on `CSCallBackEvent.singleCallBack`. It never detaches `_OnAccountExistsNetworkTimeout` from `CSCallBackEvent.singleCallBack.onNetworkTimeout`, which was probably subscribed at the same time the request was sent. Because `singleCallBack` is a shared singleton, that handler outlives the request and reacts to timeouts from unrelated calls. Repeated checks may also stack duplicate subscriptions.

The fix is to unsubscribe the timeout handler at the top of the success/response callback, next to the existing response-event unsubscribe, so both exits are symmetric. Removing a delegate that isn't subscribed is harmless in C#, so ordering is not a concern. I should still check whether `_OnAccountExistsNetworkTimeout` already detaches both handlers on its own path. A test should pin down that after a response arrives, triggering `onNetworkTimeout` no longer calls the account-exists timeout handler.